In the form post-data builder, the attachment-field branch stores the deserialized upload list in a variable named `temp`. The name says nothing about what it holds, which makes the multivalued attachment logic harder to read. The variable should have a name that reflects the uploaded files, with behaviour unchanged.

For fields of type "doc" or "fileupload", the code deserializes `val` with JsonConvert into a List<FileUploadInfo> and stores it in `temp`. If that list is null or empty, the empty-attachment branch runs. Otherwise it loops over the entries and appends one "&key=value" pair per file, using each `SessionAttachmentId` URL-encoded through IStringUtil. The only problem is the name `temp`: it hides the fact that this is the collection of uploaded files that drives the per-file posting. Renaming it to `files` makes both the null/count check and the foreach read naturally.

This is a purely local rename. The variable is declared and used only inside this branch, so I need to update just three places: the declaration, the null-or-empty check, and the loop source. The loop variable `file` already reads well against `files`. Reusing `val` inside the loop stays as it is. No behaviour changes, so the existing tests on post-data output for attachment fields should pass as before.